The comments in the Zombie start-up code mislead readers. One says a single tag check caps every scream, hit splat and attack sound. Another says the 0–49 roll spawns the zombie on the side the player faces away from. Both should describe what the code actually does.

At start-up the zombie counts objects tagged "Scream" and spawns m_goAZombieScream only while there are fewer than three. The comment above that check says the same tag check guards every scream, hit splat and attack sound in the class. From my reading, hit splats and attack sounds are probably capped by checks on their own tags, not the "Scream" tag. The scream in InRoom seems to have no check at all, though I should look at InRoom again before writing that down. A reader who trusts the current comment would be wrong about how sound is limited.

The spawn-side comment is also backwards. When getRotateLeft is false the offset is +3.5, so for the 0–49 roll the zombie appears on the side the player faces, not behind them. The 50–74 (always right) and 75–99 (always left) bands are correct. I am only fixing the comments, so behaviour stays the same and there is nothing new to test. Any later test should still pin down the three-scream cap and which side each roll band spawns on.